The main window is not ready to use as soon as it is constructed. Its clipboard/property list and its recent-files click handler start out empty. Any path that creates the form and then copies, pastes or builds the recent-files menu can hit a null reference, including test harnesses that build it directly. The form should be fully usable right after construction.

In frmMain, mAppunti is declared as an ArrayList and mEventHandlerFileRecenti as an EventHandler, and neither has an initializer. Both start as Nothing until some later code assigns them, probably a specific setup step along the normal startup. When the window is created another way, that step may not run first. Tests that build frmMain themselves or run it on their own thread can then dereference a null list or wire a null handler into the recent-files menu items. I'll initialise both at declaration: a new ArrayList, and AddressOf msFileRecentiClick. That way every constructor path gets them, with no need to repeat the setup in each caller.

One edge needs care. The recent-files menu probably adds and later removes this handler, and RemoveHandler only works with a delegate for the same method and target. I still need to check for any remaining assignment that replaces the delegate or the list. Any such assignment should go, or at least be made harmless. A test should construct the form, then exercise copy/paste and rebuild the recent-files list without a null reference or a duplicated handler.